Several local variables across the game code have misleading or placeholder names: `key`, `belowFocus`, `textWidth2`, `top2`, `choices`, `Mathf`, `flow` and `year_`. Rename them so each name says what the value holds. Behaviour must stay exactly the same, so the code reads correctly for whoever maintains it next.

In the slot-copy code, the value read with `PlayerPrefs.GetString(GameBootstrap.CameraKeyFor(slot.Id), …)` is held in a local called `key`. That value is not a key. It is the stored camera setting, and the key is what `CameraKeyFor` returns, so the name is actively confusing right beside those calls. I'm renaming it `cameraSetting`. The empty-string check, the write under the fresh id, and leaving the old key in place all stay exactly as they are. Only the local's name changes.

The same clean-up goes through the files that change with this one. `belowFocus` becomes `hideBottomBar`, `textWidth2` becomes `columnWidth`, `top2` becomes `columnY`, `choices` becomes `chromeHeight`, and `flow` becomes `research`. The `year_` local becomes `yearReport`. The helper named `Mathf` becomes `Number`, which also stops it shadowing Unity's `Mathf`. No test needs to pin anything new: these are pure renames. I'll make sure it compiles, and check that each new name does not collide with an existing local or field in its scope.